Vouchers, departments and users are being asked for from NC under the wrong company. Today a project's own UF interface setting wins over its department's, and a department with no setting of its own gets nothing, even when a parent department has one. The department's setting should come first, then the nearest parent department's, and only then the project's own. A department on its own should resolve the same way. User lookups should also use the company of the user's department, which today is not found. Otherwise queries reach the wrong NC organisation and return nothing or the wrong records.

Right now GetCompanyCode(precinct, department) checks the project's own row in Wygl_Charge_UfinterfaceForPrecinct first and falls back to a department-level row. The existing test encodes this: project 9901 has its own ORG-P1 and gets it, while 9902 falls back to department 9900's ORG-N. A department-only lookup reads just that department's row and never looks at parents. That is wrong for how the business is organised. The NC company belongs to the department tree, usually a company-level node high up, and a project's own row should only be a last resort.

The order I want is this. Start at the project's department and look for a department-level company setting. If there is none, move to FatherDepartmentID and repeat until a setting is found or the chain runs out. Only then use the project's own row. GetCompanyCode(department) does the same walk without the project fallback, so a department with no setting anywhere in its chain returns an empty string. GetCompanyName should name the department where the setting was found, not the one we started from. With 9901 in 9910, whose parent is 9900, that gives "北区公司".

I also need to decide what counts as a department-level row. The fixtures have used a NULL PrecinctID for those rows. I'm settling on PrecinctID 0 to mean "department setting", and a real PrecinctID to mean a project setting that also carries a DepartmentID. Without that split, the row (9902,'9920',…) would look like a setting for department 9920, and GetCompanyCode(9920) would wrongly return ORG-P2 instead of "". Existing data probably needs checking for NULL PrecinctID rows before this ships. The parent walk needs a guard against cycles or self-parenting in System_Department, and it should treat an empty FatherDepartmentID as the root.

The user branch of GetQueryBrasaVioVoucher has its own bug. It looks up the user's department with WHERE ID = @UserID, but the caller passes the UserID value, so the lookup misses and the company can't be found. Switching the filter to UserID fixes that. The company for the user query then comes from the same department walk. The voucher branch needs nothing new beyond the reordering: batch 991 with house department 5 should now ask under ORG5, not ORG991, so the stub voucher record moves to ORG5.

I considered keeping project-first order and adding parent walking only as a fallback. The point is that department settings should override stale or per-project rows, though, so the order itself has to flip. A second option was resolving company only through the top-level department. That would ignore nearer settings, which some regions may legitimately have.

The renamed test should pin down several cases. A project with its own setting, sitting in a child department whose parent has one, gets the parent's code and name. A project whose department chain has no setting falls back to its own row. A child department with no row resolves through its parent. A root department that only shows up on a project-level row returns "". In the broader query test: the voucher resolves under the department's company, the department query still returns PKD1 under ORG5 and not ORG6's record, and a user in department 5 is queried under ORG5 and returns PKU1.